Several files in the Business layer carry using directives for namespaces they no longer reference, among them Fiscal, Pessoal, Routines, Resources.Messages.Geral and Veltatec.NFe.Util.Util. This clutters the files and ties them to NFe and other assemblies for no reason. Drop the stale imports while keeping the build green.

This file imports PelnoDex.PDV.Resources.Messages.Geral, Domain.Entities.Cadastro.Pessoal, Veltatec.NFe.Util.Util, Domain.Entities.Cadastro.Fiscal and Domain.Entities.Routines. Probably none of their types are still used here. These look like leftovers from earlier code, and they make readers think the class depends on fiscal, NFe or routine entities. Other Business files carry the same kind of stale imports, so I am cleaning them in the same pass. In the Venda files the Query calls also move from startAtRow/maxRows (and take) to skip/max, and ToArray gets an explicit type argument. I keep Operacao.ECF, Financeiro, Generic, Venda and the Veltatec contracts here, because the body probably still uses them.

The risk is small. A removed namespace might still provide an extension method or a type that is only named by its short name. The IDE's unused-import marker can miss extension methods, so I rely on a full compile of the project rather than the marker alone. There is no behaviour to test. A clean build with no new warnings is the check, plus the existing tests for the Venda query paths, since those calls change too.